Battle code calls EffectManager.ShowGeneralEffect with bare numeric IDs. Crit hits use 20008, blocks use 20001 and bounce damage uses 20024, and the active-skill common effect uses 20020. Nobody reading the code can tell what each number means. A typo goes unnoticed, and if an effect ID ever changes it has to be hunted down at every call site. These call sites should refer to named, centrally defined effect identifiers so the intent is readable and there is one place to maintain the values. The effects shown in battle must stay exactly as they are.

In the hurt-handling switch of BattleInfoManager, each branch that plays a general effect passes a literal ID to EffectManager.GetInstance().ShowGeneralEffect. The crit branch, reached when HurtExtraType is HURT_CRIT, passes 20008, and it appears in two places. The block check, on CurState.State == UnitStateType.Block, passes 20001, also in two places. The HURT_BOUNCE case passes 20024 before calling HealthComp.BeHurted. ActiveSkill.ShowCommonEffect separately passes 20020 on its owner. The numbers carry no meaning on their own, and because crit and block are each duplicated, a mismatched edit could make the two hurt paths behave differently.

My fix is to give each of these IDs a named constant on EffectManager and have the call sites use the names. The constants are EFFECT_CRIT, EFFECT_BLOCK, EFFECT_HURT_BOUNCE and EFFECT_SKILL_PROGRESS_COMPLETED. EffectManager is the owner of ShowGeneralEffect, so the names belong there rather than in BattleInfoManager. If I defined them locally in BattleInfoManager, ActiveSkill would need its own copy, which recreates the scattering. An enum is another option, but ShowGeneralEffect takes an integer ID, and other callers or data probably pass plain ints. Switching to an enum would mean changing the method signature or adding casts everywhere. Integer constants keep the signature untouched and leave any other callers working as they are.

Each constant must hold exactly the old value: 20008 for crit, 20001 for block, 20024 for bounce and 20020 for the skill effect. That way runtime behaviour does not change at all. The other arguments stay the same (0 and null), and so do the surrounding conditions, ShowCrit and BeHurted. I will still need to search the project for any remaining ShowGeneralEffect calls that use these literals and convert them too. I'll also check for other IDs that might deserve names, but converting those can wait. The naming should follow the gameplay meaning rather than the asset name, which is why the 20020 effect becomes EFFECT_SKILL_PROGRESS_COMPLETED.

This is a pure refactor, so the useful check is one that pins the mapping. A test should assert that each EffectManager constant equals its original numeric ID, so that an accidental edit to a value is caught. A quick battle smoke run should then confirm that crit, block, bounce and the active-skill ready effect still appear on the right units.